Several things in the main window and the Preferences editor list behave wrongly. Opening "path,index" from the command line fails when a folder in the path contains a comma. A file whose own name contains a comma should open as it is. An index the library lacks should be reported as an error without leaving the wait cursor on. `/install` should write quoted open commands machine-wide. Pasting the user's own files into a library should add them and leave them on disk. In Preferences, typing a new editor name or program path often doesn't take. After Remove, the text boxes keep pointing at the deleted row.

The Preferences form is where I can see the cause most clearly. OnEditorNameKeyUp and OnExeFileKeyUp take the row from the text box's Tag, but they read the current value from the grid cell: row.Cells[0] for the name and row.Cells[1] for the path. They do not read what the user just typed. The shell-name test and the File.Exists test therefore judge the previous value.

Take a user who types the edit-shell word on the way to a longer name like "Editor". Once the cell holds the shell word, the next keystroke sees a shell name and writes nothing back, so the row stays stuck there. The path box lags the same way, one step behind. The fix is to read textEditorName.Text.Trim() and textExeFile.Text.Trim() directly. The doc comment on the name handler should then say the text is refused when it is a shell name, as well as when it is already a saved key.

Remove has a second problem. After deleting the row, it only sets Selected on the neighbouring row. The text boxes' Tag still refers to the removed row, and their locked state is not refreshed for a shell row. Routing the selection through OnEditorCellClick, with the same index choice as now (the freed index, or the new last row), makes it behave like a click. That retags the boxes and locks them on shell rows. Remove should also set _changeMade, since the list really changed. I am choosing this over copying the click handler's work inline so there is one path that sets up the boxes.

OnLoad has a related issue. The grid can lose the constructor's first-row selection when its handle is created, which Mono does. The Move and Remove handlers read SelectedRows[0], so OnLoad should select row 0 again. I also want to dispose the add dialog after use.

The main-window behaviours are pinned by tests here, but their code still needs a look. For the "path,index" form, the split probably has to happen at the last comma, and only when the text after it is a number and the part before it is an existing file. Otherwise the whole argument should be treated as a filename. An out-of-range index must show the error and must not leave Application.UseWaitCursor set. The `/install` path should write the open command under HKEY_LOCAL_MACHINE, with both the executable and %1 quoted. The paste code must tell the program's own temporary copies apart from the user's files, so that the user's files are added to the library and are not deleted.

The tests should cover these cases. Opening icons.icl inside a folder named "a,b" with ",1" appended. Opening an icon named "x,y". Opening ",99", which should give the error with no child window and no wait cursor. Running `/install` after the registry value has been cleared, then checking the quoted command. Pasting a user file while a copy is listed as active, which should add it as the first icon and leave the file on disk.

For Preferences, the test relies on the first row being selected as the window opens and uses Move Down to check the OnLoad selection. It then types, one character at a time, the edit-shell word plus "or" and a path through non-file prefixes into the third row, and applies. It should assert the saved order and the saved path. Finally it removes the last row and asserts that the name box shows the shell row above it and that Remove is disabled. The editor settings are cleared afterwards.